Candle and chart support for this exchange is broken. Resolutions are keyed by the exchange's own bar codes ("1m", "1H", "1D") with a description in the second slot, but the charting side asks in its shared vocabulary: minutes such as "1", "60" or "720", plus "1D", "1W" and "1M". Lookups therefore miss or map wrongly. The candles request also passes a content type where the HTTP method belongs. Charts should load for every supported bar size, and requests should go out as plain GETs, consistent with the other exchanges.

Today the candles call builds its URL from `nativeResolution` and constructs the `HttpClient` with `ContentType` as the second argument. The other connectors now pass "GET" there, and the Binance helper describes that slot as the client's method argument. So this request is probably being issued with a content-type string as its verb. The fix is to pass "GET", the same literal the sibling exchange-data calls in this connector use. The `after`/`before` window, with `before` clamped at zero, stays as it is.

The larger issue is `GetCandlesProps`. Every entry is built with named arguments `nativeResolution:` and `description:`. This puts the exchange's bar code in the first position and a human label in the second. The Binance and Kraken props use the first value as the chart-side resolution and the second as the native one. The chart passes its own key, and `nativeResolution` is probably obtained by looking that key up. That lookup cannot match "60" to "1H" when the table is keyed by "1H". I will rewrite each entry with the chart key first and `originalResolution:` naming the bar code. Intraday sizes become minute counts: 1, 3, 5, 15, 30, 60, 120, 240, 360 and 720. Day, week and month keep "1D", "1W" and "1M" on both sides, matching Binance's keys. A side benefit is that the old case-only split between "1m" (minute) and "1M" (month) disappears from the keys, since minutes are now "1". I still need to check that the `ChartResolution` constructor accepts the `originalResolution` parameter name.

A test should assert that "1" maps to "1m", "60" to "1H", "720" to "12H" and "1M" to "1M". It should also check that a candles request for resolution "240" produces `bar=4H` in the URL and that the client is built with the GET method.